Remedy text whose body starts with a paragraph break but has no "REMEDY" marker now shows up completely empty, when it should show the body as it is. Also, when a cross-referenced rubric cannot be found exactly in the rubric list, the hierarchy view should land on the nearest rubric instead of one picked from unrelated cross-reference data. Users lose text and navigation.

Right now, a body that starts with one of the "\par\r\n" variants is cut with Substring at IndexOf("REMEDY"). When the marker is missing, IndexOf gives -1, Substring throws, and the outer catch turns the whole result into "". I want the cut to happen only when the marker is present, and otherwise leave sBody unchanged. Checking the index first is cleaner than relying on the exception, because the catch throws away everything, not just the cut. The other file has the same pattern when it builds sMasterList, and it needs the same guard: an empty head when there is no "REMEDY". I will also correct the comments that describe the throwing behaviour.

In the cross-reference path, a negative ips falls back to lRubric indexed by tXRefData[...].nSymRef. That value probably isn't a position in lRubric at all. Since ips appears to be a binary-search result, ~ips is the insertion point, so I will use that, clamped with Math.Min to lRubric.GetUpperBound(0) so an insertion point past the end selects the last rubric. An empty lRubric would still fail, so that assumption needs a look. Tests should cover a body with no marker, and a missing rubric that sorts after every entry.